Several test classes each keep their own private helper for reading non-public fields of scene objects by reflection, and their own routine for copying the example data folder with a few files swapped. The copies have drifted apart: different names (Get, Get<T>, Field<T>), different handling of a missing field, different temp-folder prefixes. The catalog tests should stop carrying these private copies and use the single shared versions the suite now provides, so that a fix to field lookup or data copying applies once, everywhere, and the test files read the same way.

Today the catalog test class defines a static Get(object, string) that walks the type chain from the object's runtime type upward, calls GetField with Instance, NonPublic and Public flags at each level, and throws MissingFieldException if nothing matches. It also defines DataWith, which copies every file under the class's Data folder into a fresh temp directory named "catalog-" plus a GUID, then overwrites the named files with the given text. The player tests have a near-identical Get<T> that adds DeclaredOnly and loops with no exit condition, and the social tests have Field<T> plus a CopyData that copies the folder without replacements. Three variants of the same ideas are hard to keep consistent.

The suite now has a shared static helper class, imported with a using static directive, offering Field<T>, SetField and DataWith. Its lookup walks base types with DeclaredOnly, and its DataWith copies from the repo's example data into a "britenex-data-" folder and applies the replacements. That matches what the catalog class needs, so I delete the local Get and DataWith and add the using static line.

For the call sites I replace each Get(x, "name") with Field<object>(x, "name") and keep the existing casts to Text, Button, UIList, UIPager, GameObject. Writing Field<Text> and so on would be tidier, but keeping the casts makes every call a one-for-one swap with no change in meaning, and the typed form stays available for later. The places that call DataWith need no edit at all, because the shared version has the same name and signature. The Data field still stays, since other code in the class probably still reads it, for example when Titles(file) reads the expected titles; I should check before treating it as unused.

There is one behavioural difference. The shared lookup recurses on BaseType, so a misspelled field name ends as a NullReferenceException when the walk runs past object, not as MissingFieldException. A test fails either way, but the message is less direct; I'll keep that in mind if a failure comes up during the change. Including DeclaredOnly also means private fields declared on a base class are found at their declaring type. The old loop, without DeclaredOnly, also visited each base type, so fields found before are still found. The temp folder prefix changes from "catalog-" to "britenex-data-". Tests that delete the folder with Directory.Delete(data, true) keep working because they hold the returned path.

The other test classes get the same treatment alongside: the player tests switch Get<T> to Field<T>, and the social tests drop Field<T> and use DataWith() in place of CopyData. The catalog class still sets BRITENEX_DATA_PATH to its own prefs folder and restores the old value, so the shared module initializer, which gives the whole run its own data folder, shouldn't clash with it. The per-class override still applies during those tests.

There is nothing new to test. The existing catalog tests are the check: browsing lists, paging with the pager's labels and buttons, the error popup, the empty "no movie" case, and the details and player screens all go through field reads, so if every test still passes, the shared helper resolves each of those fields the same way the local one did.